The check on the WCF port option compares against a hard-coded 65535. The upper bound should come from the framework's own definition of the maximum port, so the limit is self-documenting and not a bare number. The accepted range stays 1 to 65535.

Right now, the WcfPortNumber option is read through GetOptionParam. The value is assigned to model.ConfigurationData.WcfPort only when it is greater than 0 and at most the literal 65535. The comment says 1 to 65535 is accepted and 0 is rejected. The logic is correct. The bare number just hides where the limit comes from. System.Net already exposes this bound as IPEndPoint.MaxPort, which is 65535. I'll import System.Net and compare against that constant. I won't add a private constant of my own, because that would only restate the framework value. I'll also leave the lower bound as the explicit "> 0", because IPEndPoint.MinPort is 0 and the code deliberately rejects 0.

Behaviour doesn't change, so the existing comment stays accurate. A test should cover the edges. A value of 0 should be rejected, and so should 65536. Both 1 and 65535 should be accepted and stored in WcfPort. The else branch is probably worth a quick look to confirm how rejection is reported.